The example program refuses "upk300" when the port is serial. It prints usage and exits, so a UPK300 device on a COM port cannot be driven from it at all. It should accept "upk300" on serial just as it does on USB, and keep rejecting anything else.

Today the argument check in Main accepts a third argument only if it is "netv2", or if it is "upk300" and the port is CommMgr.CommPort.USB. The usage text and the class summary say the same thing. That restriction probably came from the serial read loop in CommMgr, which is now being changed to deal with UPK300: under that protocol it sets pktpos to the end of the buffer, so the loop still advances. With that in place, the example has no reason to tie the protocol to the port.

I'll drop the port condition so either "netv2" or "upk300" is valid after either port. I'll also fold the two usage forms in the summary into one line, "serial|usb comIndex|devIndex [netv2|upk300]". Keeping a table of valid protocols per port would be overkill for two values. Any other third argument, too few arguments, an unparsable port or an unparsable index should still print usage and return 2. The later code that maps the argument to CommProtocol still needs a look, to confirm it does not branch on the port. The usage message I'm writing, "serial <comIndex> | usb <devIndex> [netv2|upk300]", still seems to attach the optional protocol to the usb form only, so that wording needs another look too. A test should pin down that "serial 0 upk300" gets past the check, and that an unknown protocol such as "foo" is still rejected on both ports.